When the restore copy fails, for example because of a locked file, a missing folder or a full disk, the exception is not handled. The wait cursor stays on and the user sees no clear message. A failed copy should reset the cursor, report the error in the usual project message, and stop the restore.

Right now the click handler sets Cursors.WaitCursor, then branches on whether strBackUpFilePath ends in ".MDB" and runs System.IO.File.Copy. In the folder case that copy runs in a loop with overwrite set to true. The cursor only goes back to Cursors.Default after the block. Any IOException or UnauthorizedAccessException thrown by the copy therefore skips the reset and escapes the handler. The form is left in a busy state, and the user probably gets an unhandled-exception dialog.

I'll wrap the whole extension branch in a try. The catch restores the default cursor, shows ex.Message through cmnService.J_UserMessage with J_pProjectName, and returns, so nothing after the copy assumes it succeeded. I'm not using a finally here, because the catch has to return early anyway, and the normal path already resets the cursor. A partial folder copy stays as far as it got, since there is no rollback. A test should make a copy fail and check that the cursor is Default, that one message is shown, and that the code after the copy does not run.